In the bonus progress list, rows are reused as the list scrolls or reloads, and they carry stale state. A row that once showed a shared bonus keeps its Facebook share button disabled for another bonus, and an incomplete bonus can still show the complete layout. Separately, cancelling the Facebook share dialog still marks the bonus as shared and posts to the server. Each row should reflect only its own bonus, and only a real post should count as a share.

In the value setter of UIBonusProgress, the complete branch activates m_CompleteWrapper, hides m_IncompleteWrapper, and disables m_FacebookShareButton when m_QuizManager.m_SharedBonusId contains the bonus id. Nothing sets either piece back. Because rows are reused, a row keeps a disabled button or the complete layout from whatever bonus it held before. I could reset all of this in some init path, but it is simpler and more reliable for the setter to assign every piece outright. So the button's isEnabled becomes the negation of the Contains check, and I add an else branch that shows the incomplete wrapper and hides the complete one.

In OnDialogCompleted, urlOk is hardcoded to true. A cancelled dialog also completes, so a cancel still adds the id to m_SharedBonusId and calls SetPost. Only a real post returns a post_id in the url, so I check url.Contains("post_id"). I keep adding the id before the server call, because the post exists on Facebook even if our server call fails. I update that comment to give this reason. Tests should pin down three things: a reused row with a different bonus has its share button enabled, a shared bonus stays disabled after the list reloads, and a cancelled dialog does not record the bonus as shared.